Some local variables in the Boss3 attack moves have names that say nothing about what they hold. In the shoot move, the two mirrored aim points are called a and a2, the second sweep angle is offsetAngle2, and the shot timestamp is lastShotInterval, although it is a time and not an interval. In the meteors move, the landing position is just v. Anyone tuning these patterns has to read the arithmetic to learn what each name means. Please rename them so the code reads clearly. Behaviour, timing and projectile patterns must stay exactly as they are.

In Boss3ShootMove, each fixed update computes offsetAngle as 20 times the sine of t*4. It builds a point by rotating targetDeltaFlat by that angle around the boss's position, and then a second point with the negated angle. Between t of 2 and 2.95, it fires ShootRegular at both points whenever more than 1/60 of a second has passed since the last shot. The timestamp variable is called lastShotInterval, which suggests a duration, but it stores Time.time at the moment of firing. The two points are a and a2. In Boss3MeteorsMove, each meteor's landing spot is v: the target's position plus a random offset of up to 5 units on x and z. It is passed to boss.Meteor on the boss's own coroutine.

The need is readability only. I will rename lastShotInterval to lastShot, a to aimPoint, offsetAngle2 to mirroredOffsetAngle, a2 to mirroredAimPoint, and v to meteorPosition. The word "mirrored" matches the comment that already describes the streams as sweeping in mirror image. I considered folding the second angle into just -offsetAngle, since it is the same expression negated. I am leaving it out because that changes the structure rather than the name, and this pass should change no expressions. Some other enemy scripts get the same kind of tidy-up, for example last becoming lastSweep in the sniper and count2 becoming steps in the Boss2 spiral. I will keep the naming style consistent with those.

Every name here is a local of these methods, so nothing outside these methods refers to them. I still need to make sure each use is renamed, especially lastShot. It is written in the closure and read in the same branch condition, and missing one of those would either fail to compile or reset the wrong variable. The offsetAngle name stays as it is. The order of calls does not change, and neither do the Random.Range calls, so the meteor spread and the random sequence are unchanged.

A test should fix the behaviour in place. Two ShootRegular calls per firing tick, at angles of plus and minus 20 times sin(t*4) from the frozen aim. Firing only inside the window from 2 to 2.95. A gap of at least 1/60 of a second between volleys. Meteors landing within 5 units on each axis of the target. Running the same moves before and after the rename with a fixed random seed should give identical shot and meteor positions.